When the alarm-setting screen copies one camera's row to the other cameras, the "record sound" box on the receiving rows comes back unchecked, even for cameras that support sound and have it turned on. The copied row's sound setting is lost in the form, so what the screen shows no longer matches what was chosen. Alarm sound recording should carry through Set All like the other copied fields: rows for cameras that support and enable sound should stay checked, the cameras should receive the setting, and an alarm should then be recorded with its sound.

The row's sound property setter in the alarm-setting row currently writes `checkBox2.Checked = value && checkBox2.Enabled`. That ties the stored value to whether the box happens to be enabled at that moment. Set All reloads every target row while the rows are disabled, so `checkBox2.Enabled` is false during the reload. The setter then forces the box off, whatever value it was given. Later, when the row is enabled again, the box stays unchecked. The cause is that a passing UI state is being read as if it were a camera capability.

The decision should follow the same rule SetAudioSupportedItemsEnabled uses: whether the camera behind the row, looked up through `ApplicationData.ApplicationData.CameraManager[m_nID]`, is enabled and reports `AudioSupported`. I could instead re-enable the rows before reloading them in the Set All path. That would spread the fix into the copy logic and leave the setter fragile for any other caller that reloads a disabled row. Checking the camera directly keeps the guard that matters, which is no sound on cameras without audio, and drops the accidental one. I still keep the `m_bLoading` bracket around the assignment so the change does not fire as a user edit.

For edge cases, a camera without a sound board must still come out unchecked, and so must a disabled camera. Both are covered because `camera.Enabled && camera.AudioSupported` is false for them. Cameras with audio only get a checked box when the incoming value is true, so nothing gets switched on by accident.

The existing Set All test should pin this down. Right now its stub cameras have no sound. Before `LoadSettingsFromCamera` I make each stub report a sound board by calling its `cam_set.cgi` with `model_audio=1`, using the guest credentials. Then I set `EnableAudio` on each camera. I check `checkBox2` on row 40 along with the other edits and press the copy button. For each target, I assert that the stub received `alarm_audio` as "1". I also assert that `checkBox2` on `rows[40 + n]` is still checked, which is the regression itself.

Past the form, I want to prove that the setting actually leads to sound on disk. I drop an alarm file for `m_pFx.Ports[0]` into `m_pFx.AlarmDir`, which is probably the stub behind row 40. Then I pump for up to 30000 ms until a small helper finds stored audio for camera ID 40. The helper opens `VideoStorage.CreateReader` from `DateTime.MinValue`, walks `Next()`, and counts images whose `CameraImageInfo.isAudio` is set. That needs the StorageManagement namespace imported in the test file. Cleanup must also turn `EnableAudio` back off, next to disabling the alarm setting, so later tests do not inherit cameras that record sound.